Saves written before machine contents were tracked per machine keep their items in one flat list. When such a save is loaded on a fresh launch, it needs to be upgraded so those items appear in the current machine, and the save is stamped as fully migrated. Without this, returning players can lose what was in their machine.

An old save has migrationVersion 1 and keeps its items in the single itemsInTheMachine list. Current code reads contents from itemsInTheMachineByMachine, keyed by machine. The migration probably runs when the player is loaded, and it has to put the old items under the current machine. The tricky case is a fresh launch. The game starts at SplashScene, where no machine is in play, so the migration must not depend on a machine object in the scene. It has to resolve the key through GetCurrentMachine(), which still returns a usable machine id there. I still need to check that GetCurrentMachine() works outside the machine scene.

The test should copy real conditions. It writes a PlayerData with migrationVersion 1, tutorialDone set and one COIN_02 item to pathToPlayerJSON using JsonConvert. It then loads SplashScene and calls Game.RestartPlayer(). It asserts that migrationVersion equals MigrationManager.migrationVersion, and that COIN_02 is the first entry in the current machine's list.